On Windows, a USB hard disk that the system reports as a fixed volume is not treated as an attached drive. Only removable and network volumes count, so such a disk is taken for part of the computer itself. It is never listed among the drives and never shown as a Pro drive on USB. On Linux, a fixed volume whose block device is on a USB bus is already recognised. Windows should do the same: a volume on a disk whose interface is USB should be listed as an attached drive on USB, like on Linux.

Today IsOnUsb returns false at once when VolumeInfo.IsWindows. On other systems it reads the device number from /sys/class/block/<device>/dev and looks for E:ID_BUS=usb in the matching udev data file. So on Windows a volume is only "on USB" if DriveInfo calls it removable. A fixed USB disk falls through to the computer's own volumes. The header comment says the same: MachineVolumes takes removable and network volumes, plus Linux mounts under /media, /mnt or /run/media.

DriveInfo does not tell the bus, so on Windows I ask WMI for each disk's interface type. I keep the volume names that sit on a USB disk, and IsOnUsb checks whether volume.Name is among them. I put that lookup in MachineVolumes as UsbVolumes, because MachineVolumes also has to use it when choosing which fixed volumes count as attached. Putting the WMI query inside IsOnUsb would leave the selection step unaware of those disks, so the volume would never reach IsOnUsb at all. Volume names from DriveInfo look like "E:\", so UsbVolumes probably needs to return names in that same form for Contains to match. Mapping a disk to its partitions and then to its logical disks needs care there. A disk with several partitions should yield every drive letter on it. A disk without letters yields none. If the WMI query fails, the safest result is an empty set, so the machine simply behaves as it does today.

The header comment and the IsOnUsb summary need updating to mention the Windows rule. The MachineVolumes change and the WMI dependency live elsewhere and still need a look. A test should pin down that on Windows a fixed volume reported as USB is listed by Drives as a USB (Pro) drive. It should also check that a fixed non-USB volume stays excluded, and that a volume name must match exactly.